When a paged report covers several orders, the first row of each new order does not get a page number of its own. It should carry on from where the previous order's last page stopped. Pages then number in sequence across the whole report, and no two rows share a page number.

BuildPagedReportData loops over orders from firstIndex to lastIndex. For each order it adds a new row through the BindingContext of aeaf and fills in the order header. When the item slots run out, it starts a continuation row with a copy of the header. Nothing at the top of the loop advances pageNo when moving to the next order. So the first row of an order probably keeps whatever pageNo held afterwards, which makes it share a number with the previous order's last page.

I will increment pageNo at the start of each iteration except the first, guarded by i > firstIndex, so the first order keeps its starting value. Incrementing at the end of the body instead would leave pageNo one past the last page used. I still need to check whether pageNo is reset anywhere else in the loop, and update the summary comment. A test with two orders, one of which overflows, should confirm that the page numbers are consecutive and that a single order is unaffected.